The purchase statistics report captions put the product number from the "txtProductExt" filter into HTML text unchanged. A value with characters such as <, > or & is read as markup, so the title comes out garbled. The caption should show the entered text literally.

The caption is built by reading txtProductExt with XmlFunctions.gsGetXMLText. When that value is non-empty, the code translates the template "Umsätze Artikel $1 nach Lieferantengruppen " and swaps the raw value in for $1. The captions are probably rendered as HTML, since a sibling caption joins its parts with "<br>". Any markup characters in the user's entry therefore end up interpreted instead of displayed. I will HTML-encode only the interpolated value with System.Net.WebUtility.HtmlEncode, before it goes into StringFunctions.Replace. Encoding the whole caption would also escape deliberate markup like that "<br>", so it is not an option. The empty-value branch uses only translated text and stays as it is.

The same raw interpolation of the product number exists in the captions by supplier, by period and in the purchase history report, so each gets the same treatment. The currency code read right afterwards is probably also worth a look. A test should show that an input such as "<b>A&B" comes out as "&lt;b&gt;A&amp;B" inside the caption, and that an ordinary alphanumeric product number is unchanged.